When one or more units of an Elretec attendance item are transferred to another table (for example, to a free table's new attendance), the copied item does not carry the item's add-ons. The moved unit's price already includes those add-ons, but the new attendance has no add-on rows for it. Reports, kitchen output and later edits on the destination table therefore show an item priced with extras it does not list. The transferred copy should bring the source item's add-ons with it, so the destination table records what the customer actually ordered.

In the Elretec transfer path, the code builds itemTransferidoElretec from itemElretec. It copies quantity, the prices, the unit and total values, AcrescimoAdicionalValor, DescontoAdicionalValor and HasAdicional, and saves the copy with an explicit field list. It then takes the moved quantity and value off the source item. The add-on rows in the add-on table, AtendimentoItemAdicionalVO, are never touched. The copy can have HasAdicional set and a unit price that includes the extras, yet it has no add-on children. That mismatch is the bug.

The fix goes right after the copy is saved, because the new item then exists as a parent to attach rows to. I read the source item's add-ons through PelnoDexIntegratorBusiness.GetAtendimentoItemAdicionalCollection, using empresaId, atendimentoId and itemElretec.Id. For each one I save a new AtendimentoItemAdicionalVO that points at itemTransferidoElretec and copies the category item, base packaging, modifier fields, type, Quantidade, Valor and ValorTotal. I could instead re-point the existing rows to the new item, but the source item usually keeps units of its own, so the source needs to keep its add-ons. Duplicating the rows is correct here.

Add-on values are per unit, so they do not need to be scaled to the transferred quantity. The unit price already folds them in, which is why the values are copied unchanged. The source item's add-on rows are left alone, because their per-unit meaning still holds after its Quantidade goes down. I still need to check whether any other transfer branch, such as a whole-item transfer or the non-Elretec path, has the same gap. I also need to check that saving the VO without an explicit field list persists every property I set.

The existing test that moves one unit to a free table's new attendance should seed an add-on on item 1, category item 5, with a Valor and ValorTotal of 3. It should then assert that an item in an attendance other than 80 has an add-on row for category item 5 with a ValorTotal of 3. That shows the moved unit carries its add-on and the existing totals still hold.